Each test currently builds its own scene by passing ad-hoc add/set lines to Start. In the final-scene test, the share button is wired in by hand under a made-up name. Tests should instead run against each level's real scene setup, so they exercise what the game actually holds rather than per-test scaffolding.

Right now the final test starts level 9 and uses "set FSCMainScript FSCMainScript.btn shareBtn" to point the script's btn field at an object the test names itself. It then fires onBtn with a raw "send", and asserts on shareBtn's active state. That wiring exists only in the test. The per-level scene description in Levels is gaining a list of add/set lines for each level. Once level 9's setup is there, Start(9) alone should give FSCMainScript a real button. The button is then probably called btn in the scene.

So I'll drop the extra argument. I'll drive the button the way a player would, with "click btn onBtn" instead of sending the message directly, and check Obj("btn") in both places. The test should still pin the same behaviour. The button hides immediately. The scene object moves from -1.39 to 0 over about five seconds. The button comes back afterwards, and the mask steps that follow stay the same. I still need to confirm that level 9's scene entry wires FSCMainScript.btn to an object named btn.